Two filter tests each build their own timer that closes stray modal messages shown while the filter's click runs, with near-identical inline code. Maintainers want this one behaviour available as a shared test helper, so both tests close such dialogs and record their type names the same way.

Right now each test creates a System.Windows.Forms.Timer with a 300 ms interval. On every tick it walks Application.OpenForms and closes each modal, visible form that is not the filter under test, adding the form's type name to a list. The filter's own click runs while the AnswerDialogs timer that made the click is still inside its tick, so that timer can't answer the messages raised during the click, and a second timer has to. The two copies differ only in the filter type and in one using reported?.Add. I'll put a generic method in the Ui helper class, constrained to Form, that takes the list, starts the timer on the calling thread and returns it so each caller can still dispose it.

The null-conditional case goes away if that caller passes reported ?? new List<string>(), so the helper can take a non-null list. Each call site drops its inline timer and comment and makes one call, and the generic System.Collections.Generic import is needed for List. Behaviour should not change: what gets closed and recorded is the same. The existing tests that check the reported dialog names are what should pin that down.